The product is being renamed from RENTANO to HMES, but this WinForms control still lives under the old QUAMERA.RENTANO namespace and imports the old namespaces. Other code now refers to the controls under QUAMERA.HMES, so this file must move too, or the solution will not build consistently.

Right now the file declares QUAMERA.RENTANO.WinForms.Controls and imports the RENTANO root, Material, Properties, Settings.Colors and UI. Other code already points at the new location. For example, the licence dialog sets BorderStyleII through QUAMERA.HMES.WinForms.Controls.BorderPanel. So I move the namespace declaration and each import I keep to the HMES root together, rather than keeping an alias or a forwarding namespace. A partial rename would leave two worlds that don't resolve against each other.

Two imports need more than a text swap. Under HMES, Settings.Colors is probably a type rather than a namespace, so I import it with using static. That lets the unqualified colour members this control uses keep resolving. The UI import I drop. I still need to check that nothing here uses a type from it, and the build will confirm that. The toolbox attributes stay as they are.

Properties.Resources lookups depend on the root namespace, so I should check that the resource manifest names still match after the rename. A check should pin down a clean build, the control still showing in the designer toolbox, and its images and colours loading at runtime.